In the main form, some local variable names are misleading, and some message IDs are stored in throwaway variables. In SelectedPaths, a list view is called `field`. In the Drive upload completion path, the announcement ID goes through a one-use local. These should read plainly so later maintainers aren't sent the wrong way. Behaviour must stay exactly the same.

In SelectedPaths, the code takes Active.List into a local named `field`, then reads SelectedIndices from it. The name suggests a field or form field, but the value is the pane's list control. I'll rename it to `list`. The bounds check against Active.Entries.Count stays untouched, because the comment explains that the list can briefly disagree with Entries during a refresh. In the upload completion code, `doneMsg` only holds the literal "drive.upload.done" and is used once. Passing the literal straight to AnnounceOperation matches how most other call sites name their operation IDs. It also keeps the ID searchable as a single string.

Neither edit changes what happens at run time. The `sent` text, its branching on `done` and `work.Folders.Count`, and the conflict announcement all stay as they are. The same cleanup applies in the sibling partial files: there are one-use locals in the search result messages, and there are odd names such as `floor`, `drive2`, `copyingForm`, `handled`, `missingParent` and `removable`. A test isn't really needed. At most, I'd check that the upload still announces under "drive.upload.done" and that the multi-selection order is kept.